In HSACalculated, the local loop counter is named st, which hides the class's transverse pitch field of the same name for the whole method. A comment has to warn about this. Readers can easily confuse the two, and a later edit could silently use the wrong one. The counter needs a distinct name.

HSACalculated declares a local int st next to redesign and dj. In the redesign do-while loop it bumps st after each HSARedesign/Performance pass. The loop exits once GasOutletTempActual is at most Input.BET + 2.0, or once st reaches 100. Because the local shares its name with the transverse pitch field, any reference to st in this method means the counter, and the comment above the declaration exists only to say so. From how the loop logs the growing noofrowsdeep on each pass, the counter counts redesign passes, probably one added row each. That makes rowsAdded a clear name.

I'll rename the local and drop the now-useless comment. I'm not qualifying field uses with this., because that would leave the trap in place. The rename has to cover the declaration, the increment and the loop condition. The behaviour stays the same: a cap of 100 passes and the same exit test. Any test should still find the same final rows and outlet temperature. The method doesn't appear to read the pitch field anywhere, but that still needs a look.